In revCmp, the local that holds the result is named inst, which reads as if it were the incoming instruction rather than the reversed branch. Rename it so the method says plainly what it returns, and change nothing about how branches are reversed.

revCmp takes a branch opcode byte and maps it to its logical opposite: BEQ to BNE, BGE to BLT, BLT to BGE, BLE to BGT, BGT to BLE, and BNE to BEQ. Any opcode not in the switch comes back unchanged, because the local starts out as op. The local is called inst. Next to the parameter op, that reads as "the instruction", when it is really the negated comparison. I want to rename it to reversed so the intent is visible at the return statement.

This is a pure rename inside one method. I keep the default-to-op initialization, the case pairs and the byte return type exactly as they are. Callers only see the return value, so nothing outside needs to change. Existing behavior is the thing to pin down: a test would check each of the six mappings and that an opcode outside the switch comes back unchanged.